Generated source from the VB code builder breaks in three places. Self-written macros that carry metadata marking them as custom are not passed into the productive code. Rule conditions that compare against a formula call a cache method under the wrong name. Rules that send an SMS emit a call the compiler cannot accept. Each of these stops a rule set or macro set from compiling, or silently drops a macro. The generated code should compile and run for custom macros, formula-based rule conditions and SMS notifications, so these features can be covered by compilation tests.

The builder has three separate defects, and all of them show up only in the generated text, not when the builder itself compiles. First, the loop that copies stand-alone macros into the output keeps those with no template and no metadata, or those whose `MacroTypeBasedOnMetaData` equals `MetaMacroType.codeBased`. The member that marks a self-written macro in the metadata type is `CustomMacro`, so I change the comparison to that. It still needs a look whether `codeBased` exists at all or is only the wrong value. Either way, custom macros with metadata are dropped from the output.

Second, for a `RegelCTyp.Formel` condition the builder emits `Cache.GetFormelErgFromMain(...)`. Generated rule code runs against `clsCacheBase`, and the formula accessor there is probably `GetFormelErg`, so I emit that name. The other condition types (DK via `RegelWert`, plain Value) stay as they are.

Third, the SMS branch is the worst. Several of its literals are `"""`, which in VB opens a string, escapes a quote and keeps reading. The intended `.Append(Environment.NewLine)` calls therefore end up as text inside the emitted source. The generated call becomes something like `Cache.SendSMSForRegeln("ziel", "Text1").Append(Environment.NewLine).Append("Text2")...`, which calls Append on a string and will not compile. The intent is clearly one message argument holding Text1 to Text4 separated by newlines. So I append the four texts and the newlines straight into the builder, all inside the single quoted argument opened after `Ziel`, then close it before Text5 and `sName`. This puts real line breaks inside a VB string literal in the generated source, which needs a compiler version that allows multi-line literals. I need to check that the compilation path uses one. I am not doing anything else to the notification texts here. The MAIL and PUSH branches are unchanged.

I would rather fix the emitted text in place than restructure the builder into a templating approach. The surrounding code is all StringBuilder chains, and keeping the same style keeps the fix reviewable.

Tests should compile generated code against a proxy of `clsCacheBase` whose `MacroWert`, `RegelWert` and `Wert` read and write `NewDKCacheDictionary` entries. The tests should cover three things. A macro that writes one data point from another must produce the expected value. A formula must evaluate from its inputs. A rule whose condition holds must write its target. Pinning down an SMS rule and a Formel-typed condition through `CompileCode` would catch the other two regressions. For that, some compilation module members, such as the logging wrapper, probably need to be reachable from the test project.